The special event's countdown timer ends at the wrong time. Because the game's clock keeps moving, the event finishes early when real time passes alongside its ticks. If the deadline already passed while the player was away, the event never ends at all. The event should end once the time that was left when it started has been ticked off. An expired event should end on the first second.

On each tick, TimeUpdateMgr calls OnTick and then asks the observer for GetTotalSeconds again. It removes the observer and calls OnFinished only when that value is positive and GetTickCount has reached it. The special event's total is probably the time left until its end time, so it shrinks as real time passes while the tick count grows. Each tick, the count chases a target that moves toward it, and the event ends early. Once the deadline is behind us, the value is zero or negative, which fails the "> 0" guard, so the event never finishes.

I don't want to make the event observer cache its own total. The manager is the place that decides when an observer finishes, so I'll record GetTotalSeconds once in AddObserver, in a dictionary next to m_Seconds, and compare GetTickCount against that stored value. I'll keep -1 as the one value that means "never finish". Any other value of zero or less then finishes on the first tick, because the check runs right after OnTick. Before that, I need to review the other observers to see whether any of them return 0 meaning "forever". I'll update the doc comments on the manager and on ITimeObserver to match.

Tests should cover three cases. First, the event ends after the seconds that were left at its start, even while real time passes alongside the ticks. Second, a deadline that has already passed ends the event at the first second. Third, entering the event shows the offline payout for the time away only once; the player-info observer's event-time handling changes together with this.